When NewsSifter ends, it should hang up a dial-up connection that it dialled itself. Today that happens only when the main window is closed, so it is skipped when the program ends some other way. One case is quitting from the tray's Exit while MinimizeOnClose is on. Another is running under Mono, where FormClosed is not raised on exit. Each way of ending should hang up exactly once, and it should never hang up a connection the program did not start.

Right now the hang-up lives in OnFormClosed. It calls Functionality.InternetDisconnect when _functionality.StartedConnection is set, and then it runs ExitApplicationCommand unless the close reason is ApplicationExitCall. That ties hanging up to the form-closed path. Under Mono, FormClosed is not raised when the application exits. The tray's Exit with MinimizeOnClose also ends the program without this handler running, so the connection stays up. Every ending passes through Application.Exit, which raises Application.ApplicationExit once. That event is the one point all exits share, so I subscribe to it in the constructor, next to the other event wiring, and move the disconnect there. OnFormClosed keeps only the exit command.

The handler unsubscribes itself first, as a guard against running twice. The StartedConnection check stays, so a connection the user opened is left alone. A test should cover three cases: tray Exit with dialled set, window close with dialled set, and not dialled. It counts the "hanging up the connection" message written to standard error, which should appear 1, 1 and 0 times. The machine running the test is online, so the test sets the private startedConnect field by reflection.